The device project doesn't build. Several partial App class files carry members and using directives from another app. Those refer to namespaces and types that exist nowhere in this tree, such as entity namespaces, settings modules and address forms. The partial App classes also disagree with each other, for example on attributes and on a duplicated OnStart. The project should compile with the templates and pages it actually has, so the app can be built and worked on again.

This App partial imports a set of DeviceDb entity namespaces, a user namespace, Foundation configuration and address-form namespaces, and Modules.Settings and SpecificFormsModule. None of these resolve in this tree. It also carries an OnInitialized override and other members that depend on those types. The sibling App partials have the same problem. The class is also marked with XamlCompilation, but an App partial is not a page, and the other partials are getting the same treatment. Rather than delete the foreign members outright, I'll wrap them in a LEFT_OUT preprocessor block. A comment on the block says their types exist nowhere here. That keeps the code readable for anyone who later works out where it belongs, and it compiles out cleanly. I'll keep the using directives that are still needed: DeviceDb, Foundation, Views, EF Core and Plugin.Settings.

The block closes just before the item-template builder, so the row-building template code stays live. One edge case: with OnInitialized excluded, this partial no longer supplies it. Some other partial or file probably has to provide InitializeComponent and the Prism registration, and that still needs a look. The other partials get matching treatment. A second OnStart is disabled because App.xaml.cs holds the one that is built. Pages that are genuine XAML pages keep or gain their XamlCompilation attribute. The real test is a clean build of the project, followed by a launch that reaches the first page.